In the Popup2 code that builds the help-desk data dictionary, the balances, puzzle count and time-in-game values pass through single-letter locals like y, z, q, and a misleadingly named intro. These add noise and mislead readers. Tidy this up with no change in what gets recorded.

Right now the block stores each PlayerProgress value in a temporary before adding it to data. GetTokens goes into y, GetCoins into z and GetNumberOfSectionsCompleted into q. getTimeString goes into a string called intro, which has nothing to do with an intro. None of these locals is used again in the lines I'm editing. Each one only carries a value from the getter to data.Add, so the names add clutter and, for intro, suggest the wrong meaning. I'll still check the rest of the method to confirm they aren't read later.

I'm passing the calls straight into data.Add. I'm keeping lifetimeIAP as a local because the comment that follows describes bucketing that value into tags, so the code probably reads it again. The keys, the values and the order of insertion stay the same, so nothing downstream should notice. A test only needs to check that data still holds "Tokens balance", "Coins balance", "Puzzles complete" and "Time in game", each with the value from its getter.